Some names in the code don't follow our conventions or describe what they hold. The institution detail page's HTML builder takes a parameter with a leading underscore, and the institution list cell calls its name label `lVessel`. Rename them to clear, conventional names with no change in behaviour, so the code is easier to read and maintain.

In the detail view, `InstitutionToHtml` is a static method. Its parameter is named `_institution`, a prefix that normally marks private fields and not parameters. The method copies the institution's name, logo path, description, address, city name, website URL, email and telephone into locals, then builds the HTML from them. The list cell has a similar problem: the label bound to `InstitutionName` through a `TextShortener(100)` converter is called `lVessel`. That name is unclear and says nothing about showing the institution's name.

I'm keeping this to renames only. `_institution` becomes `institution`, and every reference in the method changes with it. `lVessel` becomes `nameLabel`, including its binding, its dynamic text colour resource and its place in the StackLayout's children. The parameter name is local to the method, so callers are unaffected, and the compiler will catch any reference I miss. Behaviour should stay identical, so there is no new test to write. A build and a quick look at the detail page and the list are enough to confirm the HTML and the label text still render.